Building an amplitude picture for a subscene that was created without filter parameters fails: only the filters get a default, and every other parameter is still read from the missing object. A subscene without parameters should behave exactly as if it had the default parameters, the way the calibration's amplitude pictures are made, so callers need not build a default object themselves.

In SetParams a null MFFiltersExt only gets a fresh SysaVio.ProjectFiltersParameters for m_parm. The very next lines read parm.DCorr, parm.AirRefr and parm.DAX from the same null reference, so the null guard never helps: any subscene that reaches here without parameters throws instead of filtering with defaults. Adding a null check before each field would keep two separate ideas of "default" in sync by hand. Instead I replace a null parm with a new MFFiltersExt at the top and read every field, Filters included, from it. The defaults then come from the one place that defines them, and a null caller gets the same values as a default-constructed one.

I still need to check that MFSubscene with null parameters actually reaches this SetParams unchanged. The test should show equivalence, not just that nothing throws. In the existing wall fixture I build the scene with InitDefaultScene, compute the amplitude picture once with new MFFiltersExt() and once with null, using the same density and limit. Then I compare the "A" bed arrays: first the element count, then every pixel.